In ObjectPoolManager, the field holding the pools is named as though it were a dictionary, but it is a plain list searched linearly. Awake also computes a name variable that is never used. The code should say what it actually does, so readers stop assuming keyed lookup.

Right now Awake builds a List<Pool> called _poolDict, one Pool per entry in pools, from each entry's capacity, prefab and the manager's transform. GetPool then walks that list and returns the first pool whose name matches, or null. Nothing is keyed, so the "Dict" suffix misleads anyone reading GetPool and suggests constant-time lookup. Awake also reads pools[i].prefab.name into a local string that nothing uses, which is probably left over from an earlier keyed design. I am renaming the field to _poolList and dropping that unused local.

I could switch to a real Dictionary<string, Pool> to match the name. But that changes behaviour when two prefabs share a name, since GetPool promises the first match and a dictionary add would throw on a duplicate key. So I keep the list and its semantics. The field is private, so the rename only touches this class. A test should check that GetPool returns the first matching pool when names collide, and null for an unknown name.